The tutorial chapters have no shared names for their steps. Code that drives a chapter has to track which step it is on with bare numbers. Nothing names the chapters themselves in the order the tutorial menu offers them: basic, placement, scoring and finishing. Every call that shows a tutorial dialog also has to spell out the local, advance and block flags, even though most dialogs want all three on. I want named chapters and named steps for each chapter in display order, and a simpler way to show the common kind of dialog, so that adding or reordering steps is less error-prone.

Right now TutorialHelper offers ShowTutorial, which takes a corner, a text id, three booleans (isLocal, advance, block) and an optional delay that defaults to 1f. Every call has to pass all three flags. The helper starts with no tutorial running, marked by -1, so a tutorial's current step is probably held as a plain integer. Whatever walks through a chapter is likely comparing that integer against literal numbers, and that is where the fragility sits.

I want names for two things. The first is which chapter is running, so I add a TutorialType enum with Basic, Placement, Scoring and Finishing, in the order the menu offers them. I keep the enum's implicit values in that order so it can index the chapters directly if the menu code works that way. The second is the step within each chapter. Here I use int constants grouped by chapter (Step_Tutorial1_…, Step_Tutorial2_…, and so on), each numbered from 0 in the order the chapter shows them, and each ending in a LastStep value. I choose int constants over a separate enum per chapter because the step counter is an int and -1 is already used as the sentinel. Constants slot straight into that arithmetic and into switch statements without casts. Four step enums would force a cast at every increment and comparison.

Each LastStep is one past the final real step: 20, 12, 26 and 17. Code that advances the step can therefore test for reaching LastStep to end the chapter, instead of knowing the count. The edge case to watch is the boundary. The final real step must still run, and the chapter ends only when the counter reaches LastStep, not one earlier. The numbering must also stay dense with no gaps. If someone later inserts a step in the middle, everything after it must be renumbered, or a switch will silently skip a case.

For ShowTutorial I give isLocal, advance and block default values of true, matching the dialog most steps want: localized text, tap to continue after the delay, and clicks blocked with map scrolling off. This is a purely additive change. Existing callers that pass all the flags compile and behave exactly as before, and new callers can pass only a corner and a text id. Defaults are simpler here than an overload. An overload would duplicate the method, and with the existing float default it could make some calls ambiguous.

The other half of the work is outside this class. The chapter scripts, or whatever advances the step counter, need to replace their magic numbers with these constants. Callers of ShowTutorial can drop the redundant trues. I still need to check each call site to confirm that the number it used means the same step as the constant I give it. If any chapter's existing order differs from this list, that would change behavior without anyone noticing.

A test should pin down a few things. Each chapter's constants run from 0 up without gaps, and each LastStep is one past the previous highest step. The TutorialType values keep the menu order. Calling ShowTutorial with only a corner and a text id should match calling it with true, true, true and 1f: matchmaking is turned off, the exit and back buttons are shown, and advancing is allowed only after the delay.